In the print range dialog, when running under Mono, a start or end line typed into a numeric box is sometimes ignored on OK. The old value is used and the wrong lines get printed. Pressing OK should always use the numbers the user sees in the boxes.

Today the OK click handler copies nudStart.Value and nudEnd.Value straight into EditorMain.Print_StartLine and Print_EndLine and then closes the dialog. On Mono, a NumericUpDown does not always move the typed text into Value until it validates or loses focus, so a number typed just before OK can be lost. The fix is to read what the box shows: take nudStart.Text and nudEnd.Text, parse each with Val, and write the result back into Value before it is used.

Setting Value outside Minimum..Maximum throws, so I clamp with Math.Min and Math.Max against each control's own bounds. Val gives 0 for empty or junk text, and the clamp lifts that to Minimum. A fraction passes through the clamp, but CInt then rounds it. I do not check here that start is at most end; the old code did not either. A test should type text into both boxes without committing it, press OK, and check the print lines, including a value above the box's Maximum.